When a single web API call finishes while a larger batch of API calls is still in progress, the connecting dialog disappears too early and the progress counters reset mid-batch. The dialog and the counters should stay until the whole batch is done.

In apiCommand, the branch taken when apiAction is empty always calls SetConnectDialog(false) and zeroes doApiCount and doneApiCount. Each api's OnSuccess handler calls apiCommand, so any single success ends up in that branch. When a DoApi batch is running, one finished request therefore hides the dialog and wipes the counters, even though other requests are still pending. That gives a flickering or missing dialog and broken progress accounting.

The smallest fix is to guard both the dialog hide and the counter reset with !IsDoingApi. The log line still runs either way. I keep the reset inside the guard, because resetting counters mid-batch is the real damage. I will also update the OnSuccess comment to match. I still need to check that whatever ends the batch hides the dialog and resets the counters itself; otherwise the dialog could stay stuck. A test should run a batch and confirm the dialog stays up after the first success. It should then confirm a standalone call still hides it and zeroes the counters.